The gacha purchase confirmation code no longer builds. The currency and product type enums it reads from the banner master data were renamed elsewhere, but this file still uses the old names. It compares and switches on Gacha_Ticket, Box_Gacha_Ticket, Limited_Gacha_Ticket and ProductType.Gacha. Update this file to the current enum names so the project compiles again. The dialog must behave exactly as before: the same icons, titles, messages, buttons and owned-count lookups for each currency and product type.

This file builds the gacha confirmation view from a portalBannerEntry. It picks the currency icon: a fixed sprite for gold and gem, and a per-product ticket sprite or masked texture for ticket currencies. It sets the title, builds the message text and chooses which buttons to activate. It also reads the owned count from the inventory for the banner's currency. Every branch keys off portalBannerEntry.CurrencyType or portalBannerEntry.ProductType, and it uses the names CurrencyType.Gacha_Ticket, Box_Gacha_Ticket, Limited_Gacha_Ticket and ProductType.Gacha.

Those names have gone away. The sibling gacha components are moving to CurrencyType.Ticket, BoxGachaTicket and TimeLimitedTicket, and to ProductType.Normal and ProductType.Box. Once the enums use those names, every reference here fails to compile. This file already uses ProductType.Box, written both bare and as Dao.MasterData.ProductType.Box, so only the normal product value and the three ticket currencies need renaming. The mapping is one to one: Gacha_Ticket becomes Ticket, Box_Gacha_Ticket becomes BoxGachaTicket, Limited_Gacha_Ticket becomes TimeLimitedTicket, and ProductType.Gacha becomes ProductType.Normal.

One alternative is to put the old names back on the enums as extra members with the same values. That would keep this file untouched, but it would leave two spellings for every ticket currency. The other gacha components are already moving to the new names, so duplicate names would invite the two to drift. Renaming the references here keeps the whole gacha namespace on one vocabulary. It is also a purely mechanical change with no change to the logic. I am not restructuring any condition: the triple "not a ticket" checks in the icon code and the quantity-wording code stay as they are, just with the new identifiers.

The risky part is the arrays indexed by the enum's numeric value: titleTextKey, titleNotEnoughMsgTextKey and currencyNameTextKey, all indexed by (int)CurrencyType. For box products the code indexes with the box ticket value explicitly. If the enum rename also reordered or renumbered members, these lookups would silently return the wrong localization keys while still compiling. Another component's comment also relies on the array order following CurrencyType. So I still need to check that Ticket, BoxGachaTicket and TimeLimitedTicket keep the numeric positions of the old members.

Some branches need care when checking behavior. Under the Ticket currency, the owned count is looked up only when the product type is Normal, so a Ticket banner on any other product type still shows zero. The time-limited ticket path is excluded from the per-rarity sprite inside the Normal product branch. For Box products the title and the short-funds message always use the box ticket keys, whatever the banner's currency. Gold shares the button branch with the three ticket currencies. All of this carries over unchanged.

Other files need the same rename, and some of them also gain a Localize alias. This file calls TeldaRel.Localize fully qualified and does not need the alias. Beyond compiling, a test should check a few things for each combination of CurrencyType and ProductType. The icon choice should still split between sprite and texture, the title and message keys should resolve to the same strings as before, the buttons should match, and the owned count should come from the right inventory source. The box title and the short-funds message deserve special attention, because those are where an index shift would show up.